On the Oklahoma Form 564 screen, saving an employer entry with an invalid FEIN (such as a five-digit one) does not reliably bring up the error list. Every "ALL" check that finds errors should report them, so bad FEINs are caught and never saved.

Right now the error block after the checks runs only when mblnErrFlag is set, strCheckName is "ALL" and mblnIsBlockValidation is true. That same block then sets mblnIsBlockValidation to false before it builds the valvaNix dialog from dtErrors. So if the flag starts false, or after the dialog has been shown once, later full checks find errors but show nothing. A second bad save is then probably silent. I'll drop the mblnIsBlockValidation term from the condition so any "ALL" pass with errors opens the dialog. I'll leave the assignment alone for now, though whatever else reads that flag still needs a look.

The test should save with FEIN "12345" and expect "Enter valid FEIN" in the dialog text. It should also check that no FEIN row is stored in ok_564_aerospace_sec. It then corrects the FEIN to 731234567, enters a 1200 credit and saves again. The test checks that both values are stored and that dgvOK564Summ shows one row, which relies on the summary-grid layout set up alongside this fix.